In BillLedgerService.RecordBillPaymentAsync, the company database context is held in a variable named `dbx`. The name is unclear, and it probably does not match the naming used for the same context elsewhere in the service. We want it renamed so the method reads like its neighbours and is easier to review. Behaviour must stay exactly as it is.

RecordBillPaymentAsync creates a per-company context through `_companyDbContextFactory.CreateDbContext(companyId)` and stores it in `dbx`. It then uses that context for four things: checking that the payment date falls in an unlocked period via AccountingPeriodLockService.EnsureDateUnlockedAsync, looking up the bill by CompanyId and Id, adding the BillPaymentEntry, and saving. Nothing is wrong with the logic. The only problem is the odd local name. Other methods in this partial class probably call it `db`, and I should confirm that before settling on it. I am renaming `dbx` to `db` at every use and not introducing a field or helper, because the context is scoped to this call through `await using` and should stay local.

Order of operations stays unchanged. The lock check still runs before any read. An unknown bill, or one belonging to another company, is still skipped silently and writes nothing. Status is still recomputed from DueDate, Amount and AmountPaid before the payment row is added. No other file needs to change. Existing tests for payment recording, locked-period rejection and the ignored unknown bill should pass untouched, so this change needs no new test.